For cash-on-delivery parcels sent through Poczta Polska from Subiekt GT, including the Allegro flow, the collection method is set to values that no longer match the current SposobPobraniaType enums. Bank-account collection should be requested consistently so the COD money is paid to the configured account.

In this builder the pobranie is filled with the account number from ustawienia.NumerKontaBankowego, or from the account's NumerRachunkuBankowego when the setting is blank or whitespace. The collection method, though, is set to SposobPobraniaType.PRZELEW. The enum now carries RACHUNEK_BANKOWY for bank-account collection, and the plain DO_POCZTY builder moves from pobranieJednorazowe to that same member. Since nrb is always filled, the method should say the money goes to that account, so I switch this one to RACHUNEK_BANKOWY to match. I am not adding a setting to pick the method, because nothing in these builders calls for one.

The other Allegro builder uses the POCZTAPOLSKA enum, where Przekazem_pocztowym becomes PRZEKAZ. That is a rename of a different type, and I leave it as a postal order. The nrb fallback, the content check flag and GetTytulPobrania stay as they are. Any other code that still names PRZELEW probably needs a look. A test should build a COD parcel and assert sposobPobrania is RACHUNEK_BANKOWY and that nrb uses the setting, or the account's number when the setting is blank.